The addon topicality date is never read correctly. The provider looks for the last successful addon up-to-date check under the wrong vendor registry key, so it finds nothing. Its branches on the product's installation technology also do not line up with the values the product provider reports for "MSI" and "CI". The date should come from the registry for MSI installs and from the XML file for CI installs.

AddonTopicalityDateProvider builds its registry lookup from a HKLM WOW6432Node path under a "Contoso" vendor key, ending in "Installation Framework:LastSuccessfulAddOnUpToDateCheck". The installation framework keeps this under "Mercedes-Benz", so I am changing that vendor segment and leaving the rest of the path alone. The switch on `_productProvider.Value?.InstallationTechnology` also has a naming problem. It matches `WindowsInstallerOverRegistry` and `Uninstaller`. The other providers use `ClickToRun`, `Common`, `BuildingBlock` and `Msi`, and the product provider maps "MSI" and "CI" to `Msi` and `Ci`. Because each provider uses different names, the branches don't agree with what the product actually reports.

I am settling on two names, `MicrosoftInstaller` and `CustomInstaller`, and using them in the product provider's mapping and in every switch. Adding aliases for the old names would keep the confusion. In this provider, MicrosoftInstaller reads from the registry, CustomInstaller reads the XML file, and everything else, including a null product, falls to the unknown-technology path. InstalledAddonsProvider uses the same Installation Framework root for its Modules key, so its path has to move to the same vendor key. Tests should cover three cases: MicrosoftInstaller reads the value at the corrected path, CustomInstaller reads the XML file, and Unknown hits the fallback.